The CSV import routines in the business layer track whether a row matches an existing record with a flag named recordIsNotNew, but it holds true exactly when no match is found and a new record must be added. The name says the opposite of what the code does, so anyone reading or changing the import logic is misled. The flag should be named for its meaning. Import behaviour must not change.

In the personnel import, the flag starts as true. When updateMatchingRecords is set, it is assigned RowCount == 0 after a lookup on PERSONNELNUMBER. If it is still true and both the first-name and last-name columns exist, a second lookup on FIRSTNAME and LASTNAME sets it again. When the flag ends true, the code calls AddNew and setDefaultValues. So true means "nothing matched, this is a new record", which is the reverse of what recordIsNotNew says. The logic is correct and only the name is wrong. I rename it to recordIsNew rather than inverting the value and every test of it. Inverting would flip the starting value, both assignments and both conditions, which is more edits and more room for a mistake, all to keep a misleading name.

The same flag appears in the part, vendor and vehicle importers, including the vehicle fallback match on VEHICLENUMBER. Those need the identical rename to stay consistent, and other importers probably do too, so I'll search for recordIsNotNew across the project. Because no behaviour changes, existing import tests should pass unchanged. A check that a matched row updates the existing record and an unmatched row adds a new one covers it.